When a synced feature-permission rule arrives with no specific date, which is the case for a daily or other recurring rule, storing it throws. The rule is lost and the permission it grants never takes effect. Such rules should be stored and applied like any other.

InsertOrUpdate takes specificDate as a nullable DateTime. It then casts it straight to DateTime to read Ticks for _SpecificDateInTicks. A recurring rule, such as a Daily one downloaded with SpecificDate marked nil, passes null, and the cast throws. The summary comment even admits this. So the record is never written, and the feature it enables, like contactless tagging, stays off after a download. The fix is to read the ticks only when a value is present and to store 0 otherwise. That fits a column that is already a plain long in ticks, and it does not widen the schema to a nullable column. I still need to check that whatever reads _SpecificDateInTicks treats 0 as "no specific date" and does not match it against year one. I will also update the summary to describe the new behaviour instead of the throw.

A test should download a user carrying a Daily rule with a nil SpecificDate into an empty FeaturePermission table. It should then assert that the permission the rule grants is in force.